The login dialog's test coverage has a gap: it does not check what happens when the user chooses to work offline. After a successful login, both the open and save server-sync settings should be on. Picking offline from the login dialog should leave the user logged out and turn both off, so nothing tries to reach the server. That behaviour should be pinned down so it cannot silently break.

The LoginRules test already drives the login dialog through a scripted queue. It covers a wrong password, the choice between several organisations, the remembered login ID and a forced password change. It ends by asserting that g_iesUserID is "N001" and that g_iesSucess is true. It never looks at g_Open_ServerSync or g_Save_ServerSync, so a regression where the offline path leaves sync enabled would pass unnoticed. I'll extend this test rather than write a new one, since it already has the form logged in and the dialog script in place.

First I assert that both sync flags are on after the successful login. Then I reset g_iesSucess to False so the next assertion is meaningful. I enqueue a dialog step that ticks CheckBoxX1, which is probably the offline option, and presses Button2. I trigger ButtonItem_OpenSrv and assert that the success flag and both sync flags are all false. Whether the form code already clears the sync flags on this path still needs a look; if it doesn't, that has to change too. I'll also update the comment above the test to mention the offline rule.